The battle panel's game-over rows should get their five blue and five red car slots from the panel's own child objects. Today the scene setup finds these rows by reading private fields on the battle UI component. If those fields are not assigned when the scene is built, the game-over slots are not wired, and the end-of-match screen can break once a side wins.

The scene setup for `BattleModeUI` walks four rows and fills `_blueCars`, `_redCars`, `_gameOverBlueCars` and `_gameOverRedCars` with five `Image` children each. The intro rows use the component's own GameObject. The game-over rows come from a reflection helper, `Private`, which reads `_blueCarsContainer` and `_redCarsContainer` and casts the result to GameObject. That only works if those private fields already hold the containers at setup time, and that is probably not guaranteed. It also ties the wiring to a private member's name and type on the component.

The containers are probably children of the panel named the same as the fields, so I'll look them up with `battle.transform.Find` and make the tuple element a Transform. The intro rows then use `battle.transform` and pass `row.gameObject` to `Child`. That removes the last use of `Private` in this part of the class, so the helper goes. `System` and `System.Reflection` were probably only needed for it, but I still need to check nothing else in this file uses them. If `Find` returns null, `row.gameObject` fails right away rather than leaving the slots silently unwired. A battle test should play a match through to `_gameOver` so the end screen runs with these slots, checking the score after every round.